Saving a drawing with text and loading it back does not give back what was saved. The text comes back in the wrong place, or is not drawn at all. A stroke colour can pick up the fill's opacity. A selection made before loading stays behind and points at shapes that are gone. Switching tools can also leave stale state: the lasso after the region tool, or point selection on a path with fewer points than the last one, can fail when the canvas repaints. Text, positions and colours should survive a save and load, and these tool switches should work cleanly.

The current tests avoid the broken paths rather than cover them. The save-and-load test clears the drawing with Ctrl+A and Delete before it loads. It saves only a rectangle and an ellipse, with no text, so a load that mishandles text still passes. The lasso test ends with a delete, so it never repaints after the lasso is left behind by another tool. I want tests that follow what a user does: type text, save, load over a live selection, and switch tools back and forth.

Tracing the text round trip, the writer places each text with a translate transform. The reader removes "matrix(" and ")" and splits only on spaces. The writer should emit a matrix, and the reader should split on spaces and commas while dropping empty entries, since the matrix is probably written with commas. When the reader rebuilds the base lines, it increments idx before computing the first line's y. The first line then sits one line-height below the saved point, so the increment has to move after that computation. The path conversion for type 129 only accepts a closing point that follows a line point (type 1). A text base line is a single segment from a start point (type 0), so that check has to be <= 1. Separately, the stroke colour reads fill-opacity when it should read stroke-opacity. The extended test checks that the ellipse's pen comes back black.

Loading clears dataList and the vector grid but not the selection list. If something was selected before loading, selPathIndex still holds indices into the old list. So the load also has to clear the selection. To cover it, I draw a third rectangle, select everything with Ctrl+A, and load without deleting. The test then expects exactly three shapes, with "Hi" as the third and its first path point at (100, 300), exactly where the text was clicked. An exact PointF assert catches the one-line offset. The rectangle and ellipse bounds and the blue fill checks stay the same.

A separate test saves text to a .txm, loads it, and compares the number of non-transparent pixels in a box around the text before and after. It also asserts that the count is above zero, so a blank canvas cannot pass by matching a blank canvas. This pins down that the text is drawn again, not just stored.

For tool switching, the reset block already drops the text box, the current path and the curve list, but not isLasso or pathTypes. After a lasso selection, choosing the region tool and coming back to the lasso probably repaints with a lasso flag that no longer has a path. pathTypes holds the point types of the last point-selected path. If the next path has fewer points, as a rectangle does after an ellipse, indexing into the old array goes wrong. The fix is to reset both in that block rather than guard each use, since the block already drops everything else that belongs to the last tool. The tests do the switch and then call PictureBox1.Refresh(). Failures raised during painting go into thrown, which the teardown asserts is empty. The point-selection test also checks that dragging the ellipse's point to 210 moves its right bound there before switching to the rectangle.

Teardown now also calls Ui.DisposeForms(). The new tests open file dialogs and switch tools, and forms left over from one test should not leak into the next.